The upgrade-check job (J3) is tested on its own in the platform tests. That test starts a private game server on a probed loopback port, rewrites the global ServerUrl addresses and the internal-network flags, and drives the start menu. It duplicates the server setup that the server tests already have. The start-menu notice check there should also confirm that the upgrade check lets the menu go on with no error text.

Right now `J3_UpgradeCheckLetsTheStartMenuGoOn` opens a `TcpListener` on port 0 to pick a free port and stops it. It then starts `GameServerHost` on that port, which can race with anything else that grabs the port in between. It points `ServerUrl.base_url`, `get_rank`, `statistic_user_info` and `static_cd_key` at the new server, and clears `GSDK.InternalNetworkPlatform` and `GameManager.IsInternalNetworkPlatform`. None of these statics are put back inside the test, so they probably leak into later tests. Its real assertions are that the title becomes "公告" and that `errorQuit.text` stays empty, and the server tests' J2 already waits for the "公告" title. The platform file is meant for SDK jobs, so the upgrade check does not belong there, and its server wiring is a second copy of a fixture that already exists.

I will drop the test and the `System.Net` and `System.Net.Sockets` usings it alone needed, and update the file's header comment. In the server tests I will rename J2 to cover J2 and J3 together and add the assertion that `errorQuit.text` is empty after the notice arrives. That keeps the key property of J3: the upgrade check does not stop the start menu with an error. I lose the step that presses the visitor login button and sees the loading panel. That check was mostly about login flow rather than the upgrade check, so I accept losing it, but it deserves a look to see whether some platform login test still covers it.